Two problems in device handling. A CANopen version string that has whitespace before the comma after FileVersion, for example "FileVersion=0.7.5 , ESI Number=…" as in the documented sample, fails to match and is not recognised. Separately, adding a device to a project breaks when the device object cannot be created. Both cases should be handled cleanly.

The CanopenVersionPattern regex currently expects the optional trailing part to start directly with a comma: FileVersion=(\d+\.)+\d+(,.+)?. The documented sample itself reads "FileVersion=0.7.5 , ESI Number=…", with a space before the comma. So the optional group can't consume " , …", and a match that depends on the rest of the string fails. I'll allow optional whitespace before the comma with \s*. The named hexversion group and the numeric FileVersion part stay as they are. A test should match the exact documented sample, plus variants with no space and with no trailing part.

In CreateAddDeviceToProject, CreateDeviceObject can probably return null for an unknown deviceId/moduleId, and the code then carries on using device. I'll return Guid.Empty early, which matches the Guid return type and is a natural "nothing added" value. Callers should probably be checked to confirm they treat Guid.Empty as failure. A test should confirm an unknown device id yields Guid.Empty and leaves the project unchanged.